The group browser decides its button and menu states from rights that no longer match how rights are granted elsewhere. The main toolbar opens Groups for holders of the Define/Edit Groups right, but inside the browser New, Delete, the item buttons and More look for a different group right. The Web User menus likewise look for a different right from the one the toolbar's web reservations button uses. As a result, a user may be able to open a screen whose actions stay disabled. Each area should be governed by one right, checked the same way everywhere.

Today the browser's state routine checks GroupBrowseCreate for btnGroupNew (outside the hoteling wizard), btnGroupDelete and btnGroupItemNew. It also checks it for btnGroupItemEdit and btnGroupItemDelete on Contacts and the later tabs, and for btnContactMore on the tab handled before Contacts, on Contacts and on the attachments tab. The web-user menus use WebUserCreate. mnuWebUser is visible when the ESMS_Web licence is present, WebUserLimit is above zero, and the user either has that right or is a WebAdministrator. mnuAssignToWebUsers is visible under the same licence and limit but needs the right itself. mnuWebUser.Enabled needs the right and a group that is not cancelled. The other partial of this form checks GroupTools for the same buttons and for btnGroupTools. frmBase gates the Groups toolbar button on DefineEditGroups or the wizard right, and web reservations on ManageWebUsers.

So the same capability is spread across several process names. A right granted under one name does not unlock the controls that check another. That is the root of the mismatch.

I'll move every group-editing check in this routine onto DefineEditGroups, and every web-user check onto DefineEditWebUsers. This matches what the other partial and frmBase are switching to. I'll also fix the comment that still refers to WebUserCreate. I considered OR-ing the old and new processes together so existing grants keep working. That would keep two names alive for one capability, which is the problem being removed, so each check gets a single right. The bracketed form SecurityProcess.[DefineEditGroups] is unusual. frmBase already writes [WebReservations] and [BrowseReservations] that way, so I'll follow it for consistency even though the reason for that form is unclear.

Some logic must stay exactly as it is. In the hoteling wizard, btnGroupNew still depends on GroupReservationCreate, and mnuNewReservation keeps its modal, cancelled, active and reservation-create conditions. The rule that a WebAdministrator sees mnuWebUser without the right stays. In that case the menu is visible but disabled, and Assign To Web Users stays hidden. A WebUserLimit of zero or a missing licence still hides both menus. The Contacts tab still needs exactly one selected row for Edit and Delete. The other tabs still allow Delete on several rows but Edit on only one. On the attachments tab, btnContactMore is still forced invisible after being set.

Beyond this file, the SecurityProcess enumeration needs a look. So does whatever maps stored user rights onto it, to confirm that DefineEditGroups and DefineEditWebUsers exist and that existing role assignments carry over. Otherwise current users will silently lose access. The same kind of renames run through frmBase (domains, wizard, navigator, academic) and frmNavigator (reminders). If the old members are dropped, the compiler should flag any stragglers. If they remain, I'll need to search for them by hand.

Tests should cover these cases. A user holding only DefineEditGroups gets New, Delete, item New/Edit/Delete and More enabled, subject to the selection-count and active-contact conditions. A user without it gets them disabled. In wizard mode, New still follows GroupReservationCreate. With DefineEditWebUsers, the licence and a positive limit, both web menus appear, and mnuWebUser is enabled only for a non-cancelled group. A WebAdministrator lacking the right sees mnuWebUser disabled and no Assign item. A WebUserLimit of zero hides both menus.